Other test classes need to find the message dialogs the game shows and click their OK button. Today they do it by reaching into SaveLoadTest for its public `Msg` and `OK` helpers. BugReportTest and FightTest both depend on that class this way. MainMenuTest keeps its own near-copy that returns whatever dialog is in front. So one test class acts as a utility library for the others, and there are two versions of the same lookup. I want one shared way to find a message dialog, either by part of its text or just the frontmost one, and to press its OK. Every test class should use it.

SaveLoadTest currently holds a public static `Msg(string part)`. It walks `GRoot.inst` children from the top down and returns the first `Wnd_Message` that is showing and whose "text" child contains `part`. Next to it, `OK(string part)` clicks that dialog's "ok" child. BugReportTest and FightTest call `SaveLoadTest.Msg(...)` directly. MainMenuTest has its own private `Msg()` with the same top-down loop but no text filter, which returns the `UI_Wnd_Message` content pane of the frontmost dialog, plus an `Ok()` that clicks `m_ok` on it. This coupling is the real problem: one test class has become a helper module, and the dialog lookup exists twice with slightly different rules.

`GameRun` is already the static home for shared test driving, such as `NewGame`, `Until` and `Frames`. The lookup belongs there. I'll add `Msg` and `OK` to `GameRun`, with the text filter optional. A null `part` means "the frontmost dialog, whatever it says", so a single helper covers both the SaveLoadTest use and the MainMenuTest use. `GameRun` needs a `using FairyGUI;` for `GRoot`.

The other option is to keep two helpers, a filtered one and an unfiltered one. I prefer the optional parameter because the loop is the same either way. MainMenuTest can keep its typed `Msg()` as a one-liner that casts `GameRun.Msg()?.contentPane` to `UI_Wnd_Message`. Its `Ok()` becomes `GameRun.OK()`. The null-conditional matters there, because MainMenuTest relies on getting null back when no dialog is open.

The SaveLoadTest version also tested `w.isShowing`, and the MainMenuTest version did not. I'm dropping that check from the shared helper. In FairyGUI a Window probably counts as showing exactly when it has a parent. Since we only look at direct children of `GRoot`, the check is probably redundant. This still needs a quick look at how `Wnd_Message` hides, to be sure a closed dialog really leaves the root. If a hidden dialog could stay attached, a `Null` assertion like the "逆转因果" check could start failing. The rest of the behaviour is unchanged: iteration runs from the last child down, so the front dialog wins when several are open, and the text match is still a plain `Contains`.

Beyond the two new methods, the work is mechanical. I'll delete the helpers from SaveLoadTest and route every call site through `GameRun`. In SaveLoadTest that covers the sensitive-word and empty-name checks, the overwrite and delete confirmations, the "存档中..." and "存档完毕" waits, the load-failure wait, the "逆转因果" checks, the return-to-menu confirmation, and the "自动存档" quit check. BugReportTest's "请输入标题" and "错误报告已提交" lookups and FightTest's save wait switch over too. `OK` with no matching dialog still fails by dereferencing null, which is fine in a test because the failure shows up at the call site.

No new test is needed for a test helper. The existing suites pin down the behaviour well enough. SaveLoadTest checks both the presence and the absence of specific dialogs, which exercises the text filter and the null return. MainMenuTest checks the frontmost dialog with no filter, which exercises the null-`part` path. If all of them pass after the move, with the same assertions as before, the shared helper matches both old versions.